In tutorial step 7 (StartTutorial7), the duck's phrase bubble stays hidden, so the player sees the tension zones with no hint on how to reel in the hooked fish. The duck should type out its reeling hint here, with the mobile or PC wording as appropriate, like in earlier steps.

When the tutorial enters StartTutorial7, PlayerController hides the duck phrases, tackle bar and quit button so the tension zones overlay is uncovered. The StartTutorial7 branch in TutorialDuckAI's update only zeroes rb.velocity and waits for the fishingState to reach Netting8. It never turns the phrases object back on, so the step has no dialog at all. I'll make the duck reactivate referenceToTutorial_DuckPhrases itself in that branch. Then it types dialogText6 on mobile or pcdialogText6 on PC, the same way the other steps do. That means clamping dialogCurrentLetter to the text length before calling Substring, then calling PlayDuckDialogSFX with the full length. The quit button and tackle bar stay hidden. I'm putting this in the duck branch rather than changing PlayerController's state-entry block, because the typing animation lives in the duck. I'll also update the comment there so it doesn't claim the phrases stay hidden.

The test should check that the phrases are still hidden right after the fish is hooked. After about 20 ticks, it should check that they are active again and that the text holds a partly typed PC prefix. The prefix is probably "Click anyw", depending on how fast letters advance per tick.